The code that writes photo album data blocks sets each block's tag as a bare number, such as 59652u for UI text or 59660u for the error history. The reader checks the header against 59493u the same way. Nothing says which number means what, and the same values are repeated across several files. That makes typos easy and reviews slow. I want every block tag written or checked here to come from one named, shared definition. The numeric values on disk must stay exactly the same so that existing files still load.

Each Create* helper in this class builds a block and assigns a literal tag. Default and per-language UI text both use 59652u and differ only in LanguageSetting, with ELanguage.invalid marking the default set. Help text uses 59653u in the same way. The rest are single-purpose: menu tree 59650u, monitor tree 59664u, meta data 59649u, monitor meta data 59661u, seat presets 59659u, parameter values 59655u, patch parameter values 59662u, monitor values 59663u, byte-array buffers 59658u, device list 59651u and exception history 59660u. Elsewhere, XphHeaderDataBlock's constructor assigns 59493u. The loader rejects a header whose tag is not 59493u, and the specific-block conversion uses 59656u. The only link between the writer and the reader is that the same digits are typed in each place.

There is no functional bug here. The problem is maintainability. Someone adding a block type has to search for free numbers. Someone reading the loader cannot tell what 59656u is without finding the writer. A single mistyped digit would produce files that load without errors but lose their data. A named set of tags removes that risk and documents the file layout at the same time.

I plan to use an enum, something like DataBlockTag, in the XPAHandler namespace. It needs members for UiText, HelpText, MenuTree, MonitorTree, MetaData, MonitorMetaData, SeatPresetsStore, ParamValueData, PatchParamValueData, MonitorValueData, ByteArraysValueData, DeviceData, SysErrorHistory, XphHeader and Specific, each carrying its existing value. I still need to check whether such a type already exists. If it does, I must confirm its values match these literals before relying on it. I considered a static class of uint constants. It would avoid the casts, but an enum groups the tags as one closed set, gives readable names in a debugger, and suits a switch on load. I also considered changing the Tag property itself to the enum type. That would ripple through the base data block classes and whatever serializes Tag, so I will keep Tag as uint and cast with (uint) at each assignment and comparison.

The main hazard is value drift. Every member must equal the old literal exactly, because these numbers are what sit in existing files. The enum's underlying type has to hold them without loss. The values are all small enough for the default int, and the cast to uint keeps them unchanged. The shared-tag cases need care too. UI text and help text each still use a single tag across languages, so I must not split them into per-language members. The default-versus-language distinction stays in LanguageSetting. Values in the range that none of these blocks use should not be given made-up meanings.

The header check in the loader must switch to the same member as the XphHeaderDataBlock constructor. That way the writer and the reader cannot disagree. The specific-block conversion gets its member as well. The comment near the header check mentions 59493u and the default constructor; that remains accurate, though it could simply point to the named member. Other readers that match on these numbers probably exist in the parsing code, and they still need a look so everything uses one source.

A test should pin each factory's emitted Tag to its exact numeric value. For example, a default text block should carry 59652 with LanguageSetting invalid, and a help block should carry 59653. A second test should write a file and read it back, confirming that the header check passes and that every block is recognised. The old numbers should appear in the test as literal expectations, so a later edit to the enum cannot silently change the file format.